The RadioErgonomicsConfiguration constraint files carry many using directives they never use, such as the Geneva, Utilities and RFToken namespaces. A few lines also assign the result of GetSibling straight to an IField, while the zone lookup beside them uses an explicit "as IRefField". The aim is lean imports and consistent typing in these files, with no change in behaviour.

In ConNumOfDekBoxesAndFeatIsModeAndNonDynamicZone, the zone field is fetched with GetSibling("DEKZone_A22566") as IRefField. The feature field, fetched with GetSibling("DEKButtonFeature_A21353"), goes into an IField with no cast at all. The same bare assignment is in the Editable host-node constraint for DEKChannel_A22565. I want both feature lookups written as "as IField" so they read like the neighbouring lookups. If GetSibling already returns an IField-compatible type, the cast does nothing. If it returns a wider node type, the cast is needed. Either way the value stays null-propagating rather than throwing, and the downstream null handling is unchanged.

The Pritatro.Common.Geneva family, Pritatro.Common.Utilities, its Server.Exceptions namespace and the RFToken.Tokens import all look unused here. The same goes for Common, DBHelper, the Resources alias, SharedUtility and AttributeUtility in the sibling files. I still need to confirm that each file builds after trimming, because an extension method or alias might quietly depend on one of these namespaces. I keep CustomException, EntityModel, ResourceRepository and Consts. A compile of the constraints project plus the existing constraint tests should be enough to show nothing moved.